The controller has two naming problems that make it harder to read and to search. In GetListComandas and GetListPacotes, the list returned by the model goes into a local called `lra`, which says nothing about what it holds. The method GetServicosDoProfisional misspells "Profissional", so it does not match the Profissional type or the parameter name. Searches for "Profissional" miss it, and callers stumble over it. The locals should have descriptive names and the method should be spelled correctly. Behaviour must stay exactly the same.

GetListComandas and GetListPacotes follow the same pattern. Each asks the model for a collection of Comanda, stores it in a `var` named `lra`, then loops over it. The loop wraps each item in a Cliente_Comanda, attaches the client looked up by cliente_id, and collects the results into a list. Nothing about `lra` tells a reader what it contains. I'll rename it to `comandas` in both methods, since that is what each item is cast to in the foreach. The rename is local to each method, so there is no risk of collision or change in behaviour.

GetServicosDoProfisional is missing an "s" compared with Profissional, the type name used everywhere else. I'm fixing the spelling rather than adding a correctly named wrapper next to the old one. The method is internal, so every caller is in this assembly and I can update them all in the same change. Keeping both names would only preserve the typo. The method's existing comment says it returns null, not an empty list, when no professional is given. I'm not changing that; this is a pure rename.

The other work is finding every call site of GetServicosDoProfisional, probably in forms or other controllers, and renaming those too. If the build breaks on a missed reference, the compiler will point to it. Reflection or string-based lookups would not be caught that way, so I'll search the project for the old spelling as text. No new test is needed for behaviour. An existing test that calls the method by name would need updating, and it should still pass unchanged, including the null return when no professional is given.